In ClientSvc, several methods store a result in a local variable only to return it on the next line. One of these spots also has mixed tab/space indentation. Tidy these so each method returns its value directly. Behaviour must not change; the aim is readability.

Three places in ClientSvc follow the same pattern. The JSON decode casts the MiniJSON.jsonDecode result to a Hashtable into `obj` and returns it. The user-info lookup casts `m_userInfo[key]` to a string into `val` inside a try and returns it. The digest helper stores `ca.GetSha256Hash(input)` in `hash` and returns it, and that line is indented with a stray tab and spaces. In each case I'll return the expression directly. The casts stay exactly where they are, so a failing cast in the user-info lookup still throws inside the try and is still handled by the existing catch.

I'm leaving the formatted input string, with its user id, value and digest_key separated by semicolons, untouched, because the comment says the server depends on that order. There's no logic change here, so no new test is needed. Existing tests of the JSON decoding, the user-info lookup and the hash output should pass unchanged.